The area status model in the ValreVia UI no longer builds against the current RubiconServer library. The extinguishing, fire and alarm state enums it switches on now use different member names, and the RubiconServer.Data.Status namespace it imports is gone. The icon choice (fire, attention, alarm) and the Russian hint text for areas should keep working exactly as before, just written against the library's current names. Until then the UI cannot be built, and area status icons and tooltips cannot be shown to operators.

This model picks an area's icon and builds its hint from three states. An active extinguishing phase (evacuation, extinguishing, or extinguishing finished) shows AreaFire.png. Otherwise the first fire level shows AreaAttention.png and the second shows AreaFire.png. Detection, alarm or silent alarm shows AreaAlarm.png. The hint adds comma-separated phrases such as "Идет эвакуация", "Пожар 1 (Внимание)" and "Тихая тревога". All of this refers to members like ExtinguishingState.START_EVACUATION, FIRE1, FIRE2, DETECTION and SILENT_ALARM, and it imports RubiconServer.Data.Status.

The cause is outside this file. The RubiconServer enums were renamed: FIRE1 is now FireState.ATTENTION, FIRE2 is FireState.FIRE, DETECTION is AlarmState.BURGLARY, SILENT_ALARM is AlarmState.SILENTALARM, and the extinguishing phases are EVACUATION, EXTINGUICHING and END_OF_EXTINGUICHING. The sibling status model and the ExtendedStatus extensions hit the same thing: their NORM-style baselines and TroubleState.LOSTCONNECTION changed the same way, and ERRORCODE.NONE is now CODE_NOT_USED. The stale Data.Status import has to go as well.

I could add aliases or a translation layer so the old names keep compiling, but that would hide the library's vocabulary and drift over time. So I map each old member one-to-one to its new name and qualify the names with the enum type. A bare name is ambiguous across several enums, and the qualified form makes the switches readable. ALARM keeps its existing unqualified reference. I still need to check that it resolves to the alarm value through a static import now that the other alarm cases are qualified. The odd spelling EXTINGUICHING matches the library's names, so I use it as it is.

The riskiest spot is the hint's guard. It currently skips extinguishing text when the state equals ExtinguishingState.NORM, and that member no longer exists. The resting value in the new enum appears to be AUTO_OFF, so the guard becomes a comparison against that. I still need to confirm in the enum definition that AUTO_OFF really is the idle value. If it is not, every idle area whose hint already had text would gain a stray separator in its hint. The fire branch's else text and the order of the checks stay as they are.

A test should go through every relevant enum value and check both outputs. EVACUATION, EXTINGUICHING and END_OF_EXTINGUICHING should each give AreaFire.png and their own phrase. ATTENTION should give AreaAttention.png and "Пожар 1 (Внимание)". FIRE should give AreaFire.png. BURGLARY, ALARM and SILENTALARM should each give AreaAlarm.png with "Проникновение", "Тревога" and "Тихая тревога". An area in AUTO_OFF with no fire or alarm should give an empty hint. The test should also check that extinguishing still takes priority over the fire state when choosing the icon.